In France's performance shop, the race selection menu has no map building, so nothing in the shop leads to a race. The shop should hold a race building by default, and the race selection menu should name that building as its map's building. That way the career's race can start from the shop the way the game expects.

Right now Container builds the race selection menus container with three menus: race mode, race and race settings. The race menu is made by Menu(root, "Drasario.GCU3.UI.RaceSelectionMenu") with no fields set, so its _mapBuildingBlueprintUniqueID keeps its default. The menu is therefore probably not tied to any building blueprint. Now that BuildingData has a RaceBuilding blueprint, and France's shop gets one from its default layout, the menu should point at it. I'll pass ("_mapBuildingBlueprintUniqueID", BuildingData.RaceBuilding) through Menu's field arguments, with null for the argument that comes before them. That seems simpler than a separate race-menu builder like RaceSettingsMenu, since only one field is involved. I'll also update the summary comment to say which building the map names.

The same constant has to be used by the catalog entry, by the default layout's _bluePrintUID and by the menu, so the IDs match. The UI test's shop building list should now leave out the race building, because it is always present from the default layout. A test should check that choosing the shop's race building opens the race selection, and that the part workshop counts are unaffected.